Cancelling an edit does not always bring a row back to how it was. If a row is edited and a later assignment writes a value equal to what the column already holds, Cancel keeps the edited values instead of the originals. Cancel should always restore the row as it was before its first change.

In the column setter, both the command-instance branch and the current-item branch call Copy whenever the row's Modified flag differs from IsModfied. IsModfied is true when the new value differs from the stored one. So on an already modified row, an assignment that does not change the value still counts as a flip. Copy then runs again and snapshots the edited row over the original. In the command-instance branch, Modified is also set back to false. A later Cancel therefore restores the edited state. The snapshot should be taken only on the first real change: when IsModfied is true and the row is not yet Modified. I apply this in both branches and update the comment.

The test edits Name, then probably assigns Age its current value before Cancel, and checks that the original names come back. While in this test file, I also add coverage for replacing an item in Master access mode and for sorting a row that has no name.